Several service methods in the ClientSection code first store a query's materialized result in a local variable and then return that variable on the next line. The pattern adds noise and varies from one class to the next. I want these methods to return their results directly, so the data-access code reads the same way everywhere. The queries, their filters and the shape of what callers receive must stay exactly as they are.

In this hall service, the method that lists halls by floor filters out soft-deleted rows by checking ClientFloorId and !IsDeleted, projects the result to an anonymous type, awaits ToListAsync, assigns the list to result and then returns it. GetByClientId does the same with a larger projection that keeps deleted halls along with IsDeleted and DeletedDate. The temporary variable does nothing. The locker, table and stock services and the client user module method are being tidied in the same way, so this file should follow that style.

The fix is to return the awaited expression directly. I am leaving the Where clauses, the projected fields and the Include calls untouched, even though the comment says the Includes add nothing to the query. Dropping them would be a separate change and would need its own check. The return type stays Task<object>. Behaviour does not change: an unknown floor id still yields an empty list rather than null, and deleted halls still appear in the by-client listing. A test for each method should confirm the same rows and fields before and after, including the soft-deleted filtering in one method and the inclusion of deleted halls in the other.